Tests that restart the game in the same process share static signals with earlier tests, so handlers left over from a previous run still fire. A later test then sees stale listeners and counts the wrong events. Each restart should begin with clean signals, as a real new process would.

Drive.Restart resets the engine host, loads the scene and adds a GameApplication. The static signal fields, such as PlayerSignals.slotMachineSignal, keep every handler that was added to them. Controllers from an earlier test's run are probably still subscribed, so a listener can be called by dead objects. A test that counted slot-machine results with a temporary handler was fragile for this reason and can drop that count. I could make each test remove its own handlers, but that misses handlers the game itself registers.

Instead, right after EngineHost.Reset and before the scene loads, I reflect over the game assembly's types. I replace every public static, non-readonly field whose type name starts with "Signal" and has no open generic parameters with a new instance from Activator.CreateInstance. Readonly fields cannot be reassigned, so I skip them. This relies on each signal type having a public parameterless constructor, which I still need to check. A test should confirm that a handler added in one run does not fire after a restart.